The smart folder form (frmAddNewSmartFolder) no longer compiles. Its partial class pieces each declare the same members: the criteria DataSet, the tools helper, the rule-details grid, the operator editors, the properties DataSet and the designer's components container. The C# compiler rejects these duplicates. Each member should be declared once so the form builds again and works exactly as before.

frmAddNewSmartFolder is split across several partial files, and at least three of them declare members the others also declare. In this code file, oTools is created inline with new Tools(), and oDsCriteria, grdRuleDetails, the gcProperty and gcOperator columns, the rpOperator*/rpWBSlevel combo editors, oDsProperties and the last-row cache iField_Type, iData_Type and iLov_Type all sit at the top. Another part repeats oTools as Shared.Tools, plus grdRuleDetails, gvRuleDetails, oDsCriteria and oDsProperties. The designer part declares rpWBSlevel and a second components. Every repeated name is a duplicate-definition error, so I am removing this file's copies rather than renaming anything, since each name already has one intended home.

Because the other parts lose their copies too, I have to confirm that every removed name still exists exactly once. That matters most for oTools. It loses the new Tools() initializer here, so it may be null at runtime unless another part constructs it. The iField_Type/iData_Type/iLov_Type fields and their comment about CustomRowCellEdit also need a surviving declaration. The check is a clean build, then opening the form and editing an operator cell in the rule grid.